Turning AutoSyncDatetime on or off is written to the config file, but the app keeps reporting the old value until it restarts. The setting should read back its new value as soon as it is changed, so the rest of the program acts on the current choice.

Right now the AutoSyncDatetime getter reads ConfigurationManager.AppSettings, parses the value, and treats only 1 as on. Any exception, from a missing key or a non-number, makes it return false. The setter writes "1" or "0" through ConfigTools.SetConfigValue. ConfigurationManager.AppSettings is probably cached for the life of the process, so it does not see that write. A read straight after a set gives back the old value, and only a restart shows the new one. Refreshing the section after the write would also work. Reading through ConfigTools.GetConfigValue is simpler, because it pairs with the writer and goes to the saved file. I still need to check that GetConfigValue really reads from disk and not from a cache.

The parse and the catch stay as they are, so a missing key or a bad value still gives false. I'll swap the read in the setter's leftover text assignment as well, so it reads the same way. The test should flip the value, check the file holds "1" or "0", check the property reads back the flipped value in the same process, then set the original value back and check that too.